The attic test helpers make the tests longer than they need to be. A test that clicks several things one after another needs a separate click line for each. Dropping a held object is written out as a hard-coded floor point in some places instead of using the existing drop helper. The helper file is also padded with XML doc comments that only restate the signatures, and with long `new Vector3(...)` literals. I want `Click` to accept several targets and click them in order, and both the helpers and the tests to read shorter, with the same behaviour.

Today `Click` takes a single `Component` and forwards its transform position to `ClickAt`. `ClickAt` aims the mouse through `PlayerCamera.Instance.Cam` with `WorldToScreenPoint`, clicks with the interact button, and then runs the engine for 0.1 s so the click lockout passes. Because the lockout is handled inside `ClickAt`, clicks made one after another are already independent. The water test reflects this: it clicks the plant and then the puddle clickable on separate lines, and later does the same for the bucket and the puddle. The water test's "pick up, then use on" interactions follow that pattern, so each one costs two lines.

I'll turn `Click` into a `params Component[]` method that loops over the targets and calls `ClickAt` on each in turn. I considered adding a second method with its own name, or a two-argument overload. `params` keeps a single name, and existing one-argument calls such as `Click(plant)`, `Click(cup)` and the key presses inside the piano test's `Play` still bind to it without edits. Order matters here. `Click(plant, puddle.PuddleClickable)` must pick the plant up before the puddle is clicked, and the test's assertion that the plant ends at the puddle's x checks exactly that. A `foreach` over the array keeps the order and gives every click its own 0.1 s run. Calling it with no arguments does nothing. A null element would throw on `.transform`, which is acceptable in a test helper.

`Drop` already exists and clicks the floor at (0.5, -1.5, 1.5). The water test still writes `ClickAt(new Vector3(0.5f, -1.5f, 1.5f))` beside the bucket, and also uses (0, -1.5, 1.5) after turning the mouse left to put the plant down. Both become `Drop()`. The first is the identical point. The second shifts by 0.5 in x, but the point stays on the floor's top face, since the floor is centred at y = -2 with a height of 1 and a width of 40. After the 1200-pixel turn, the projection through the camera is what decides where the ray lands. That step still needs a look to confirm the ray hits the floor and not the puddle or the bucket.

The XML `/// <summary>` comments sit on a static test class that nothing consumes as documentation. The ones that describe behaviour not visible in the signature become plain `//` comments, for example the managers being made last, the leak's drop prefab lying asleep below, and the lockout in `ClickAt`. The ones that only restate the name and parameters go: `Scene`, `Clickable`, `Holdable`, `Bucket`, `Clip` and `Animate`. The one useful fact among them, that clickable boxes are 0.2 wide, moves into the class comment.

Throughout the helpers, `new Vector3(...)` arguments become target-typed `new(...)`, both for parameters typed `Vector3` and for `BoxCollider.size`. This is purely cosmetic. It needs C# 9 or later, which the test project probably already targets, but the build will confirm it. `Vector3.down * 100` and `Vector3.one * 0.2f` stay as they are because they are expressions, not constructions.

The test files change alongside the helpers: the two-click pairs collapse into single calls, `Drop()` replaces the literal floor points, and the water test merges some of its asserts. The piano test also leans on helpers for zooming in and hiding clickables, and I need to check that those exist before that file compiles. The existing tests pin down what matters here: the plant landing at the puddle's x, the bucket filling and then spilling on a drop beside it, and the fish showing and then hiding while the splash returns to its pool. If those still pass, the multi-target `Click` preserves order and lockout timing.